Several controls in the library are empty shells. ImageComboBox, HoverButton, CollapsePanel, DragGrid and RichTextBoxPrintable compile and can be placed on a form, but their properties return null or default values and their setters do nothing. CollapsePanel's Title, for example, is never stored. Anyone using them gets a blank or inert control.

They need to behave as their names promise:
- a combo box with images, indents and headers whose selection can be read back
- a button that fades its highlight on hover and raises Click
- a panel that collapses, expands and closes
- a grid that reorders rows by drag and sorts by header
- a rich text box that prints long text across pages

Tests should cover each of these.

Going through the CollapsePanel properties, each one is hollow. Title, TitleBackgroundColor, CollapsePanelBackColor, PanelWidth and AccessibleDescription have getters that return null, default(Color) or 0, and setters with empty bodies. The fix is to back each one with the real child control or base property: the title label, the title and collapse panels' BackColor, Width, and base.AccessibleDescription. ImageComboBox needs its item list, image list and owner-draw wiring. HoverButton needs its labels, state machine and fade timer. The same kind of work is needed for the grid and the printable text box. Since so much behaviour is being filled in at once, I want one test per control that drives it on a real form.

The existing Raise helper in the test class gets in the way. It looks up the protected On method on typeof(Control). That works for OnMouseEnter or OnDragOver, but OnDrawItem is declared on ComboBox, not Control, so the lookup returns null and the invoke fails. Looking the method up on control.GetType() instead finds protected members declared anywhere in the hierarchy, including ComboBox and DataGridView. Invoke dispatches virtually either way, so the existing callers keep working.

I considered passing the declaring type explicitly at each call. That only pushes knowledge of the framework's class layout into every test, and the runtime type already carries it. OnColumnHeaderMouseClick takes a DataGridViewCellMouseEventArgs. For that one the test looks the method up on typeof(DataGridView) directly, without the parameter-type filter.

For ImageComboBox, the test adds one image and then calls AddHeader, which should derive a second header image from the first. It checks that the header item points at index 1. Selecting index 2 must:
- report the "black" value
- report indent 2
- fire SelectedIndexChanged exactly once

It also draws every item, in both normal and selected states, with ItemFormat 1. That includes the item whose image index is -1, and drawing it must not throw.

For HoverButton, I check that both labels are populated and that a corner pixel starts out as the back colour. Entering the text label should set BTN_HOVER and raise Hover once. Polling the fade level until it reaches 1 should turn the corner pixel into the gradient colour. Pressing, releasing and clicking should pass through BTN_PRESSED and raise Click once, and leaving should return the button to BTN_NORMAL.

For CollapsePanel, the test checks the title text, and that the min/max button toggles Collapsed. Collapsing should hide the inner control and drop the height below 40. Expanding should restore exactly 150, and the close button should raise Exit once.

DragGrid is the subtle one. The test helper presses on a source row and builds a DragEventArgs carrying the row's values. It requires the drag-over effect to be Move before dropping. The exact orders pin down the drop rule:
- dragging down lands just above the target row
- dragging up lands at the target
- dropping on its own row changes nothing
- dropping on the last row appends after it

Two header clicks on the size column must produce opposite orders, and the test pins both.

For RichTextBoxPrintable, I pin down:
- the five context-menu captions, in order
- Shift+F8 on Print Preview
- the print button being present and visible under the AlwaysOn mode
- Select All selecting all nine characters of "select me", and Select None clearing the selection

Printing through a PreviewPrintController should give one page for a short line and several pages for 300 lines. Doubling that text should give two pages per page, or one fewer. The start-character field must be back at 0 after each print, so a second print starts from the top rather than where the last one stopped.